The data center's room-configuration read/write code still uses the old Galvelio names: its public accessors, the config type and the customer-service field. The rest of the project now works with the Nemo room config, so this file is out of step with it. Callers expect to use getNemoRoomConfig and updateNemoRoomConfig with a DBNemoRoomConfig. The file should match that naming. It should also stop pulling in the conference-center and instance-center modules it no longer relies on. Existing databases must keep loading and saving exactly as before, with no change to the table or column names.

Right now the data center exposes updateGalvelioRoomConfig, which sends the work through mHandler when waitDone is set and otherwise runs it directly. It also exposes getGalvelioRoomConfig, which fills a DBGalvelioRoomConfig from the first row of the room-config table. The private writer, updateGalvelioRoomConfig_priv, takes the same type. It builds either an UPDATE string with escapeSql or a parameterised insert. The customer-service contact is read from and written to a field called mCustomerServiceGalvelio. The file also has using directives for the ConferenceCenter and InstanceCenter modules.

The need is a naming mismatch. The config type the project now uses is DBNemoRoomConfig, and its customer-service field is mCustomerServiceNemo. Callers probably look for getNemoRoomConfig and updateNemoRoomConfig. As it stands, this file is probably the one place still holding the old identifiers, so it no longer lines up with the type it is meant to persist. I rename the two public methods, retype the config parameter and the local `info` object, and point every read and write of the customer-service value at mCustomerServiceNemo.

The key decision is where to stop renaming. The code mixes two kinds of "Galvelio": C# identifiers, and strings that name things on disk. The column is literally `mCustomerServiceGalvelio`. That name appears in the UPDATE text, in the `@mCustomerServiceGalvelio` parameter, and in the `dr.Table.Columns.Contains("mCustomerServiceGalvelio")` check. The table is reached through galvelioRoomConfigTableName. If I renamed those as well, every existing database would lose that column. The Contains check would then quietly fall into its else branch, and saves would target a column that is not there. So I keep all schema strings and the table-name variable exactly as they are, and change only the C# side. The private helper updateGalvelioRoomConfig_priv is private and harmless, so I leave its name alone to keep the change narrow. Only its parameter type moves to DBNemoRoomConfig.

For the using directives, I drop VellaLix.Module.ConferenceCenter and VellaLix.Module.InstanceCenter. I believe nothing in this file needs them once the Nemo type is in place. Still, I should build and check that no other symbol in the file, outside these methods, resolved through those namespaces. If one did, the build will say so, and I would qualify that reference rather than bring the whole import back.

Edge cases stay as they are. The read path still guards on the column existing before it reads both mCustomerServiceNemo and mCustomerServicePhone, so older databases without the column still load. The waitDone path still passes clearCallRecord as true. Every string value in the UPDATE text still goes through escapeSql. Outside this file, any remaining callers of the old method names or the old type would break the build. Those references are worth a project-wide search, even though I expect none, since only this file needs to change.

A test should round-trip a DBNemoRoomConfig through updateNemoRoomConfig and getNemoRoomConfig. It should confirm that mCustomerServiceNemo and mCustomerServicePhone come back unchanged, both when the row already exists (the UPDATE path) and when it does not (the insert path). A second case should open a database created before this change and check that its existing customer-service value shows up in mCustomerServiceNemo, proving the schema was left alone.